When the hall fills in the current player's account, nickname and logo, any characters left in the fixed-size field after the name's terminating '\0' show up in the text. Only the part before the first '\0' should be used, matching how other text fields are read.

The hall builds the player's account, nickname and logo from the fixed-size char arrays by turning each whole array into a string and then trimming '\0' from both ends. That is only correct when everything after the name is NUL. If a field holds "abc\0xy", the trim keeps the NUL and "xy", so the account, nickname or logo name gets junk on the end. Other spots also read these fields, such as the task tip, the room list, the desk list and the chat lines, and some of them trim the same way.

I will add one shared helper in Common that cuts a field at its first '\0', returns the whole array when there is no NUL, and returns an empty string for null. I will use it here instead of giving each class its own copy. RoomParent's chat handlers also move to it. The existing check still keeps the old account when the cut result is empty. A test should check "abc\0xy" → "abc", a field of all NULs → "", null → "", and a full field with no NUL → the whole text.